The conditional expressions that build the opt-in and opt-out dates carry explicit nullable casts. Newer C# infers the nullable type from the target, so these casts are now only noise and draw analyzer warnings. The wanted outcome is cleaner code with exactly the same values assigned.

Right now OptInDate and OptOutDate are each set with a ternary. It gives data.StartDate cast to DateTime? when ParticipationStatus matches the relevant statuses, and null otherwise. OptedIn and OptInPending count for the opt-in date. OptedOut and OptOutPending count for the opt-out date. The cast was once needed so the compiler could find a common type between DateTime and null. With target-typed conditional expressions, the nullable target property supplies that type, so the cast can go. The same cleanup is being done across the solution in similar ternaries, and for a redundant int cast on TimeSpan.Days.

Behaviour must not change. The conditions stay the same, and SendDate and Status are left as they are. One thing needs a check: the properties must really be DateTime? and the project's language version must support target typing. Otherwise this no longer compiles. A test should confirm that each status gives StartDate in the right date field and null in the other.